In the preview mismatch fix, the code that places the held item's preview calls the walking copy's transform "boat". The surrounding comment contrasts the boat with the walking copy, so the name misleads readers. Make the naming match what the value is, with no change in behaviour.

After the early-return guards pass (item held and aimed, same `aimedBoat`, a non-null `currentWalkCol`, and `FixPreviewMismatch` switched on), the postfix takes `item.currentWalkCol` and uses its `TransformPoint(aimedPosition)` and `rotation * aimedRotation` to move `__instance.transform`. That transform is the walking copy, not the boat the aim was recorded against. The comment says exactly this: the boat-local pose is applied to the walking copy. But the local is named `boat`, which contradicts it. A later reader could "correct" the code to use the real boat's transform and bring the preview mismatch back.

I'll rename the local to `walking` and leave the logic alone. I could inline `item.currentWalkCol` instead, but a short named local keeps the `SetPositionAndRotation` call readable. The value is used twice, and a clear name ties it to the comment. Nothing else in this method depends on the name. A test only needs to confirm that placement is unchanged: with the guard on, the preview lands at the walking copy's transformed point with the composed rotation. With the guard off, or with any guard condition failing, it stays where it was.